In the configuration code, the loops that write the car keys into the serializer and that read the deserialized keys back into PlayerPrefs use a single-letter loop variable, `a`. It says nothing about what it holds. That makes the type-prefix parsing ('i'/'f') harder to follow and review. The variable should have a descriptive name, with behaviour left exactly as it is.

Two loops in Configuration iterate with `var a`. The first walks keyList after addCarKeys() and calls cs.SetConfigurationKey(a.Key, a.Value). The second walks cs.configurationkeys after DeserializeFromByteArray. It checks a.Value[0] for 'i' or 'f' and parses the rest with int.Parse, or with float.Parse using CultureInfo.InvariantCulture, into PlayerPrefs. Both collections hold key/value pairs, so I'm renaming the variable to `entry`. It reads naturally with .Key and .Value and clashes with nothing nearby. The same cleanup of vague locals is happening in other files at the same time, such as `l`, `data`, `b` and `del`.

The comment above the second loop says an empty value throws on `a[0]`. That was already loose, because the index is on the value, not the pair. I'll reword it to `entry.Value[0]` so it stays accurate. It's only a rename, so the rest stays as is. Any prefix other than 'i' or 'f' is still ignored, an empty value still throws, and bad numbers still throw in Parse. The existing behaviour is what a test should pin down. It should cover the serialize-then-deserialize round trip for int and float keys, the skipping of unknown prefixes, and the exception on an empty value.